The FTP core's event wiring is hard to follow and easy to break. The host callbacks (protocol trail, start, transfer and end of transfer, directory listing entries, errors) all go through single-letter methods that differ only by their parameter lists. The error object exposes its code and description the same way. If a parameter list changes, a callback can quietly reach the wrong event. I want every callback and error accessor named after what it does, here and in the other components that share this scheme. Runtime behaviour must stay exactly as it is.

Right now the FTP connection class forwards each core notification to its event sink under names like `a` and `b`. `OnPacket` calls `a(count, data)` and `OnListEntry` calls a five-argument `a`. `NotifyError` calls `a(int, StringValue)`, passing code 0 with "OK" when the error is null. The parameterless `a` and `b` mean end and start of transfer. The error object gives its code through `b()` and its description through `c()`. The only thing that keeps these overloads apart is their signatures. The Pop class even documents this: changing a signature sends the callback to a different event. Nothing in the names stops that from happening.

I'll rename the interface members themselves to match the events they raise: `OnPITrail`, `OnStartTransfer`, `OnTransfer`, `OnEndTransfer`, `OnDirList` and `OnError`. The accessors become `GetCode()` and `GetDescription()`. I could add comments or thin wrappers instead, but the ambiguous overloads would remain. Renaming makes the compiler enforce the mapping. The renames have to reach the interface declarations and every explicit implementation, including Ftp, Pop and the sink-based HTTP-style client. Every caller of the error accessors must change too, including the code-201 check that calls `StartConnection(false, 0L)` on the `SocksClient`. Any other implementers or callers still need a search, because one missed implementation fails the build.

No behaviour should change. The `PendingError == null && eventSink != null` guards, the lock acquisition around the trail, start-transfer and end-transfer callbacks, the 201 reconnect attempt and the null-error fallback all stay as they are. A test should attach a handler to each event and check that each core notification raises the matching one. It should check that a null error arrives as code 0 with "OK". It should also confirm that events are suppressed while an error is pending.